The exchange shop window assumes in several places that exactly five item slots are visible. It uses that assumption when deciding whether the list needs to scroll, when laying out the slots, when refreshing them after a purchase and when updating the selection check. If the slot count ever changes, these places fall out of step. The slot count should be defined once and used consistently everywhere.

UIExchangeShop fills showList and then compares showList.Count against a literal 5 to decide whether the wrap should scroll. If it scrolls, myWrap.maxIndex is 0 and myWrap.minIndex is 1 - Count. Either way, the code loops over five Items, placing each at -132 * i. The refresh path, which runs when bRefreshUI and bInit are both set, and changItemCheck also loop over five Items. These are the same number but nothing ties them together. Changing the pooled slot count in one spot and missing another would either index past Items or leave slots unpositioned, unrefreshed or unchecked.

MaxItemNum is already a member I can use, so I swap every literal 5 for it rather than looping over Items.Length. The threshold for scrolling is "more entries than visible slots", not "as many slots as exist". Tying both to one named value keeps the threshold and the loops consistent. I still need to confirm that MaxItemNum equals 5 today and that Items holds at least that many entries. The 132 spacing stays as it is. A test should check two things. With exactly MaxItemNum entries, the non-scrolling branch runs. With one more, the scrolling branch runs with minIndex equal to 1 - Count and every slot active.